The room's game info currently comes from whatever the enter-room reply carried, and inviting players to play a game silently does nothing and reports no error. The room should report the game server's current game state, and invites should actually be sent and return a real result.

Right now GetRoomGameInfo returns mRoomSession.GetRoomBaseInfo().GameInfo wrapped in a completed task. That is a snapshot taken from the enter reply, so it probably goes stale once the game changes during the session. InvitePlayGame is a stub that always yields a null NetworkError, so callers believe the invite succeeded when nothing was sent. The real owner of game state and invites is the game server (ServiceImpl.Game), exposed through IGameServer. I will resolve it via SC.Get<IGameServer>() and delegate both calls to it, rather than keeping a local copy in the room session that would need its own update logic. This needs the LibCore.Service and ServiceApi.Game usings.

I still need to confirm that IGameServer is registered with SC before the room can call these methods, and that its methods match these signatures. A test should check that the room returns what the game server reports, not the enter-reply value, and that InvitePlayGame passes the id list through and returns the game server's error.